The game rules (GRF) editor cannot yet round-trip its edits safely. When a rule or message is changed, dragged or deleted, saving should write back exactly those changes and leave everything else in the file byte-for-byte intact. If the file can't be read or written, the user should get a clear error.

The editor control (namespace MCCToolChest.controls) loads the game rules file for a world folder. It shows rules and messages in tree views whose nodes join a description and a value with a " <=> " separator. It is now taking on editing and saving, so several literal strings will recur across the control: the separator, a "D2" number format, the "msg " label for message languages in the tree, the status caption "Game rules", the error caption, the load and save failure texts, the saved notice, and the help URL. I'll put all of them in private constants at the top of the control so the tree text, dialogs and status stay consistent. Inline literals would drift between the node-building code and the code that splits node text back apart.

The save failure message should tell the user the file may be locked by another process, since that is the likely cause. Tests should load a file, check that re-serializing it reproduces the same bytes, then edit one rule and one message through the edit dialogs and save. After reloading, only those values should differ. The shown dialogs should be EditGRFRule, EditGRFMessage, then one titled "Game rules". This must hold for both single-owner and multi-owner message layouts.